The electric channel parameter classes still pick channel codes by the old CHA/CHB-prefixed names, such as CHA_V_n12_12. The channel code enumeration has moved to a numbered naming scheme. These classes should resolve to the renamed codes so the module builds and the correct hardware channel is selected.

Today the voltage parameter's ChannelCode switches on Type. For Voltage12 it returns CHA_V_n12_12 when IsCHAGroup is ChannelGroup.CHA and CHB_V_n12_12 otherwise. Voltage30 works the same way, and the default case gives None. The other parameter classes follow the same pattern. The ElectricalChannelCode members are being renamed to a suffix style, where _1 means the CHA side and _2 means the CHB side. That means V12_1 and V12_2, and V30_1 and V30_2. I will only swap the names here. The switch shape, the CHA check and the None fallback all stay as they are.

I could keep aliases on the enum, but then two naming schemes would live side by side. So I am updating every user of the old names instead: the electric module's own ChannelCode override, the mV, thermocouple, switch, mA, HART and resistance parameters, and probably other places still to check. One thing needs a look: whether the underlying numeric values stayed the same, because they probably get sent to the device or saved. A test should pin down that each voltage type and group pair maps to the expected renamed member, and that unknown types still give None.